The game-setup code reaches `PageManager` through its fully qualified `brinenor.ui.` name, while neighbouring code in the Game namespace already uses the short name. This inconsistency makes the code noisy. The page lookups should use the plain `PageManager` name everywhere, with no change in behaviour.

In this reset routine, the code fetches `PageGamePlay` twice: once into `pageGamePlay` to reset `BtnGameLoop` and `SkillButtonManager` and fill `PlayerStatusUI`, and once more to get `PlayerStatusUI` for the `PlayerHealth` callbacks. Both lookups spell out `brinenor.ui.PageManager`. Elsewhere in the Game namespace the same lookup is already written as plain `PageManager.Instance`, and I'm switching the other game-logic files to that form too. This file should match. It's a cleanup and must not change behaviour.

The short name only compiles if `brinenor.ui` is imported here. I still need to check this file's using directives and add one if it's missing. I also need to check that no other `PageManager` type is in scope, or the name becomes ambiguous. I'm leaving the second, duplicate `GetPage` call alone to keep this pure renaming. No new test is needed. A successful build, plus the existing reset flow still wiring `UpdatePlayer` and `UpdateEnemy`, covers it.